When the pattern code groups module regions into enclosing rectangles, a new rectangle that lies entirely inside a stored one is not recognised as overlapping it. For example, stored needles 3..8 and new needles 5..6 end up as separate entries, so the grouping comes out wrong. The overlap check should count any intersection of the X ranges and of the Y ranges, including containment. Separately, the module lookup over the key list runs even when no mirroring at the vertical axis is requested. That work should happen only when mirroring is actually asked for.

Today the loop over modulesEncirclingRecs decides overlap by asking whether the stored rectangle's StartX or EndX falls inside the new rectangle's StartX..EndX, and the same for Y. That only catches cases where an edge of the stored rectangle lies inside the new one. When the new rectangle sits strictly inside the stored one, neither stored edge lands in the new range. The comment even spells this out with 3..8 against 5..6. In that case recExists stays false and a duplicate, overlapping rectangle is probably added rather than merged into index i.

I'll replace both tests with the standard closed-interval intersection: stored start is at most the new end, and stored end is at least the new start. This covers partial overlap, containment in either direction, and touching at a single needle or row, since the comparisons are inclusive just as the old ones were. I could instead add the mirror checks, testing whether the new rectangle's edges lie in the stored range, to the existing disjunction. That would double an already unreadable condition for the same result. I'll also rewrite the comment, because it currently describes the flawed behaviour as intended. What happens after a match, setting recExists and recListIndex, stays as it is.

In the key loop that sets couldRts, the module lookup through GetModuleRegionHost runs for every non-empty key regardless of mirroring. I'll guard it with mirrorAtVerticalAxis so the lookup only runs when mirroring is requested. What couldRts is used for further down still needs a look, to confirm it is meaningful only in the mirroring case. Tests should pin down containment both ways, partial overlap, single-cell touching, and disjoint ranges that must stay separate. They should also check that the key loop leaves couldRts false when mirroring is off.